In the test host scene, yard marks sit 230 apart as 10 yards. At that scale a 920-high field section covers 40 yards, but the stages count 20 yards per section. Distances, yard labels and stage progress in tests therefore disagree with how the game measures a stage. The scene's yard scale should make one section equal 20 yards. The gameplay tests' expectations for yards, stage cycling and run progress should then match the corrected scale and the current stage list.

Today the yard test asserts that `POSITION_TO_YARDS(230)` is 10 and that `YARDS_TO_DISTANCE(25)` is 575. After 90 frames of play it expects `Game.yards` between 20 and 30. The reward test advances three stages and expects to be back at `StageConfigs[0]`, meaning four configs cycle. The highscore test expects the total to exceed a run's progress by 5 to 12. All but the stage cycling follows from the scene's `MarkGap` of 230. With a 920-high section, that gap makes each section twice as many yards as the stages count. The fix belongs in the scene: a gap of 460 per 10 yards, documented as tying a section to 20 yards. Rescaling the stage config or the game's conversion would hide the mismatch rather than correct the harness.

Doubling the gap roughly halves every yard figure the tests see. 25 yards becomes 1150 distance. The 90-frame window drops to 10–15 yards, and the run-versus-total progress margin narrows to about 2–6. The round trip through `YARDS_TO_DISTANCE` and back for 0, 7, 150 and 300 yards should still hold exactly, so that loop stays as it is.

The stage cycle assertion also has to move. With the new mechanic order entry (`Dynamic`) and the scene changes, the configs probably run to sixteen stages. The test should then call `Next`/`CalibrateStage` fifteen times before landing on `StageConfigs[0]` again. I still need to confirm that count against the config itself. The test should keep pinning down that the costume reward is not granted a second time on that stage.

Longer runs elsewhere need more frames for the same yardage, because each yard now takes twice the distance. The tests should lock the conversion constant, the cycle length and these ranges.